The tests hand-roll base64 encoding of the saved level value, and the enemy lookup digs through raw hashtables. Both restate logic the game already has. The tests should use the game's own helpers, so they stay in step if the save format or mob storage changes.

In the battle test, the expected sl.ini content is built with Convert.ToBase64String over the UTF-8 bytes of Global._cryptLevel(6). The GameStart fixture writes that file the same way. If the game's own writer, which I take to be CommonUtils.base64encode, ever differs in encoding or padding, the fixture and the assertion would agree with each other and still disagree with the game. I'll use CommonUtils.base64encode in both places, so the seeded save and the check go through the same code the game uses. The assertion still compares against the raw file text.

GameStart.Mob walks Global._mobs as nested Hashtables, matching on hash["type"]. I'll switch it to Mobs() and s_NpcParams.label instead. I should check that Mobs() is probably the existing accessor and that label holds the same type string. The wait stays bounded at 60 iterations of "wait 1", and it still returns null when no enemy of that type appears.